Menu and dialog code across the UI calls PlayOneShotSE with raw sound IDs: 30002 for confirm, 30003 for cancel, and others such as 30004, 30036, 30037 and 30323. Nothing at the call site says which sound a number means. A typo silently plays the wrong effect, and reassigning an ID means hunting through every screen. The skill explain screen, friend lists, slot menus, option panel, purchase dialog, arms improve/enchant screens and others should all refer to system sounds by a readable name that SoundManager owns. Playback should stay exactly as it is today.

In the skill explain controller, every sound call passes a bare integer to SoundManager.PlayOneShotSE. The learn and level-up button handlers, play_confirm_se, on_button_equip and on_button_release all play 30002. play_cancel_se and on_button_return play 30003. The success path after the guard's early return plays 30037. The only clue to meaning is the generic "SE再生" comment. The same literals repeat in many other classes, and SlotPanelMenu even carries a comment explaining that cancel is 30003 and confirm is 30002. That comment shows the mapping lives in people's heads, not in the code.

I want named constants on SoundManager itself, because that class already owns the ID space. Every caller already reaches it through SingletonMonoBehaviour<SoundManager>.Instance, so SoundManager.SE_SYS_ENTER1 reads naturally next to the call. The names are:
- SE_SYS_ENTER1 for 30002
- SE_SYS_CANCEL1 for 30003
- SE_SYS_SELECT1 for 30004
- SE_SYS_STRENG for 30036
- SE_SYS_SKILLUP for 30037
- SE_VO_FORGE_IMPROVE for 30323

The "1" suffix leaves room for a second enter or cancel variant. I considered alternatives the code hints at. Adding more local play_se_enter/play_se_cancel helpers would keep the numbers duplicated per class. An enum would force a cast or a new overload on PlayOneShotSE, and would likely need changes in code I am not touching. Integer constants keep the method signature as it is.

The main edge case is exact value preservation. Each constant must equal the literal it replaces, or a screen quietly changes sound. I check each mapping as I go: 30037 becomes SE_SYS_SKILLUP, not the streng constant, and 30036 in ArmsSkillEnchantManager becomes SE_SYS_STRENG. The constants should be const, or at least static readonly ints, so nothing can reassign them. The call sites only read them, so the choice only matters if something else switches on these values. That still needs a look. Nothing else about the handlers changes: the SetResponse anti-double-tap re-registration, callback ordering, and the guard before the skill-up sound stay where they are.

Many files change together: UIOtherPlayerStatus, FriendListMenu, FriendListWindow, ItemAmountPopupMenu, OptionControlPanel, PopUpWindowSex, SlotPanelMenu, SlotTabMenu, UIProductPurchaseDialog, ArmsSkillEnchantManager, ArmsImproveManager and others. I should grep for remaining PlayOneShotSE calls with numeric literals, so no screen is left half-migrated. The now-stale SlotPanelMenu comment that cites the raw numbers probably deserves a reword too.

A test should pin the constant values to their numbers: ENTER1 is 30002, CANCEL1 is 30003, SELECT1 is 30004, STRENG is 30036, SKILLUP is 30037, FORGE_IMPROVE is 30323. That way a later edit to SoundManager cannot silently remap every menu. If the sound manager can be stubbed, a test that triggers on_button_return and the learn button and records the ID passed would confirm that behaviour is unchanged.